When a player shares to Twitter while logged out, the app opens the login dialog and posts once login finishes. If they tap share several times before logging in, every pending share gets posted, which produces duplicate tweets. Only the most recent share should be posted.

In the not-logged-in branch, the share call shows Prime31.TwitterAndroid.showLoginDialog and then starts a tweetWhenLoggedIn coroutine with the tweet text and the tweetImage captured at that moment. That coroutine checks once per frame until the user is logged in, then posts. Nothing tracks a coroutine that is already waiting. Each extra share while logged out therefore adds another poller, and when login succeeds they all fire together.

I'll store the running coroutine in a field, tweetWaiting. Before starting a new one, I stop the previous one if the field is set. The latest share wins, and it keeps its own text and image. I prefer this to ignoring later shares, because the newest request is what the user most likely wants. The coroutine probably needs a look so it clears tweetWaiting when it finishes. It's harmless if it doesn't, since calling StopCoroutine on a finished coroutine does nothing. A test should share twice while logged out, then log in, and check that exactly one post goes out and that it carries the second share's content.